When a CD rip is stopped partway by pressing the record button again, an error message pops up before the "Recording was stopped." notice. The user stopped the rip on purpose, so the error is misleading. Only the stopped notice should appear, and the rip should still end as aborted.

The current test starts the rip and waits for the record button to stop being "RecStart". It then answers two message boxes blindly as "the rip's failure and abort notices", and pumps until the last notify code is Aborted or Finished. So the test accepts the extra failure dialog instead of catching it. The cause is probably in the rip's abort path, where cancelling is reported as an error before the abort notice is raised. I still need to check that path in the rip code and suppress the error notice when the stop was requested by the user.

To pin this down, the test has to see what each dialog says. I read MessageBoxDlg's MessageStr field by reflection, since it probably has no public accessor. I compare it with the CDRip_Err resource string, which is the stopped text. The answer handler closes and records every MessageBoxDlg and keeps going until the stopped text appears. That way a stray error dialog gets recorded and the test fails on an exact-equality assertion rather than hanging on an unanswered dialog. After that, I pump until the stopped notice has been seen. The test must pin down that the stopped notice is the only one shown and that NotifyConvert.Aborted is still among the codes.